Daily login rewards stop after the first collection. When a player collects a day's reward and later signs in again a day after that collection, the next day's door should open. Today only the first sign-in's door can be checked. We want the test to show that the next sign-in offers and grants the next day's reward, and that the day count moves forward.

The test sets up the Pilot user with days_count 2 and two bonuses. It then logs in through the settings panel and waits for "credits: 1500" and for tipField to go away. It opens rewardsButton, checks that door3 is offered and that door1 and door4 are not, and confirms that clicking it adds technology. It never tests what happens on a later day. That is the part most likely to break, because it depends on the stored bonus_day, on the day count advancing, and on the rewards panel showing the right door again after a second login. Elsewhere in this change, tests set clocks apart from each other. That makes the day logic worth pinning down too.

I will wrap the login steps in a local LogIn function, because the same steps have to run twice. After door3 is collected, I set the server user's bonus_day to 24 hours earlier using StandIn.State.Time(-24), keeping only the date prefix. Then I log in again. The test should wait until rewardsButton shows and tipField is gone. It should then assert that door4 is offered as "Open", that clicking door4 gives "artifacts: 55", and that user["days_count"] is now 4. Checking the count on the server object confirms the server recorded the new day, not only that the UI changed.